The object pool and the player's ground check use explicit casts that the compiler does not need. They add noise and trigger redundant-cast warnings. The cleanup should remove them so the code reads cleanly, and pooling and grounding must behave exactly as they do now.

In the pool, both the warm-up loop and the fallback in the getter wrap `Instantiate(pooledObject)` in a `(GameObject)` cast. `pooledObject` is probably declared as a `GameObject`, and I need to confirm that. If so, overload resolution picks the generic `Instantiate<T>`, which already returns a `GameObject`, so the cast does nothing. If the field were typed as a plain `Object`, the cast would still be needed, which is why I check the declaration rather than assume. Everything after the call stays as it is: parenting, `SetActive(false)` and adding to `pooledObjects`.

The same kind of cleanup applies in `PlayerController`. There `Physics2D.OverlapCircle` returns a `Collider2D`, and the result is cast to `bool`. Unity's implicit bool conversion on `Object` already does this, so I can drop the cast with no change in meaning. A test should check that the pool still creates `pooledAmount` inactive children and grows when it runs out, and that `isGrounded` still follows ground contact.